The IPC layer's doc comments cite design-record and prior-art references that no longer mean anything. Some also describe unsolicited events inaccurately ("ACK de ventilação", "preempção"). Message kinds, command names and the line-length limit are written as bare literals in several places. Comments and code should match what the protocol actually does, and each value should have one source of truth.

The IpcProtocol summary says unsolicited messages with Kind = "event" are ventilation ACKs and preemption. Elsewhere the status is what gets pushed as an event, so the comment misleads. The ADR-04/ADR-11 tags and "MAX_MESSAGE_SIZE do prior art" point at documents a reader can't follow, so I'm dropping them and rewording the comment to say the status is the event. MaxMessageChars stays 1024 * 1024. LineReader currently repeats that number as its own 1 << 20 default, so I'll make it default to IpcProtocol.MaxMessageChars. The values are equal, so behaviour doesn't change, and the two can no longer drift apart.

The same drift risk applies to the "request"/"response"/"event" strings and the "getStatus"/"setMode"/"subscribe" names in IpcClient and IpcMessage. I'll route these through named constants (IpcMessageKind, IpcCommands) so client and server compare the same values. Server-side uses probably need the same pass. I'm also fixing the stale comments that refer to StatusRequest and to "unknown type" on ServiceStatus and IpcCommandException. A round-trip test should pin the serialized Kind strings and command names so they stay wire-compatible.